Pressing Esc in the topmost overlay window that sits over the slideshow does not close the panel that is currently open. Users expect Esc to dismiss that panel and return them to the presentation, rather than having the key treated as an ordinary keystroke.

Right now the window's PreviewKeyDown handler sends every key, Esc included, straight to curtain.DoKeyDown(e). The window is topmost and owned by the slideshow window, so it stays above it. That means Esc never does the one obvious thing, which is hiding the open panel. The curtain already has HideCurUIElement(ref bool handled), which hides the current element and reports whether anything was hidden. I'll intercept Esc in the window handler, call that method, and set e.Handled from its result. I could add an Esc case inside DoKeyDown instead, but the window-level handler is where the routing decision already happens, and HideCurUIElement already gives me the handled flag I need.

Setting e.Handled only when something was actually hidden is deliberate. If no panel is open, the event stays unhandled and can still propagate. Whether it then reaches the slideshow, for example to end the show, needs checking. All other keys keep going through DoKeyDown exactly as before. A test should cover three cases: Esc with a panel open hides it and marks the event handled; Esc with nothing open leaves it unhandled; any other key still reaches DoKeyDown.